When I choose OK on the prompt to save changes as a new file and then cancel the Save As dialog, the editor still closes the current package and reopens the original file from disk. My unsaved edits are silently lost. Cancelling Save As should leave the package open with all its changes intact.

Right now, in the branch where resultSaveAs is MessageBoxResult.OK, the code records primaryPath from viewModel.Msi.OriginalMsiFilePath and calls SaveAsMsi. It then calls CloseCurrentMsi and OpenMsi(primaryPath, true) no matter what happened. SaveAsMsi returns void, so the caller cannot tell a completed save from a dismissed dialog. A cancel therefore still leads to close and reopen, and the in-memory edits are thrown away.

I'll change SaveAsMsi to return bool. It returns true inside the branch where the dialog was accepted, after the recent-file bookkeeping, and false otherwise. The caller returns early on false, before closing anything. I prefer this to having SaveAsMsi do the close and reopen itself, because that would mix dialog handling with view lifecycle. I'll also update the doc comment. Any other callers of SaveAsMsi still need a look, but ignoring the result keeps their current behaviour. A test should pin down that a cancelled dialog leaves CurrentView and its unsaved changes in place, and that an accepted save still closes and reopens primaryPath.